When a scene change is requested while HomeMain is still loading, and the loading object is being kept until the home is shown, that request must not be lost. The requested scene should load once the home releases the loading object. This needs a regression test.

This change only adds a test. HomeMain keeps its loading object alive until HomeRoot shows the home, and HomeRoot then calls BMLoadingObj.SetEnableDestroy(true). A BMApplication.LoadLevel call made in that window should wait and then take effect. It should not be dropped because a load looks like it is still in progress. I probably still need to check how BMApplication queues a level request while the loading object cannot be destroyed. The test will pin the behaviour either way.

The test logs in, loads HomeMain and waits for it. Then it asks for HomeStorage and runs two frames, and checks that HomeMain is still current, so the request does not jump ahead while the loading object is held. Next it releases the loading object the way HomeRoot does and waits for HomeStorage. The finally block re-enables destroy, matching the neighbouring tests, so state does not leak between tests.